The report's "who must act next" set uses old status names: undecided reviewers, assignees while a review is in Fix, and the moderator during moderator-opinion discussion. The shared status enums now use a unified vocabulary (Pending, ReworkNeeded, ResponseRequired, Accepted). The report builder must use the same names so it compiles and keeps picking out the same people.

In ReportBuilder, each review's active-user set is filled from three checks. A reviewer whose status is ReviewerStatus.Undecided is added. Every assignee is added while the review is in ReviewStatus.Fix. The moderator, when GetModeratorId() is non-null, is added while the review is in DiscussionOnModeratorOpinion. The shared enums have been renamed across the codebase: other code now compares against Pending, ReworkNeeded, ResponseRequired and Accepted. So these references have to follow, or the file won't build.

The mapping I use is Undecided to ReviewerStatus.Pending, Fix to ReviewStatus.ReworkNeeded, and DiscussionOnModeratorOpinion to ReviewStatus.ResponseRequired. The comment above the checks still uses the old wording and probably needs updating. A test should build reviews in the Pending, ReworkNeeded and ResponseRequired states. It should check that the active set holds exactly the pending reviewers, all assignees and the moderator respectively, with duplicates dropped and no moderator added when there isn't one.